Several names in the sales form's partial classes no longer say what they do, and that makes the code hard to follow. The method that prints the received-orders report is still named as if it produced a daily sales PDF. The ticket printing routine carries a numbered placeholder name. The field that receives the authenticating user's id is named for cancelling, even though it is also used to authorize sales, returns and atypical marks. I want these renamed to match their purpose, with printing, authorization and report output behaving exactly as they do today.

This file holds the routine that builds the received-orders report. Its doc comment says it covers sent and paid orders within the selected date range and sends them to the printer. It creates a reporteRecibidos, fills a DataSet, and sets the formula fields totalPorCobrar, totalPagado, totalPedidos, totalReporte and rangoFechas. It then prints to whatever printer is registered under "impresoraPresupuesto". Yet the method is called impresionVentaDiariaPdf, and the instance it works on is oReporteVentaDiaria. Neither name is accurate: the report is not a daily sales report, and the routine prints rather than exporting a PDF. The same file also has button5_Click calling impresionNueva2, a name that says nothing about printing the ticket.

The cause is purely naming drift. Nothing is broken in behaviour. So the plan is a rename and nothing else: impresionReporteRecibidos for the method, oReporteRecibidos for the field, impresionTicket for the ticket routine, and idUsuarioAutoriza for idUsuarioCancela. That last field is passed by ref to autenticar.Inicializar for authorizing a code, for finishing a sale, for returns (mode 2) and for marking a sale atypical. "Autoriza" fits all of those. "Cancela" fits none of them well.

I am deliberately not restructuring these methods. The printing code has oddities I leave as they are: doubled semicolons after the formula assignments, indentation that drifts, and a hard-coded margin object. Changing any of that would mix behavioural risk into what should be a mechanical rename. I also keep the formula field names untouched. They live inside the Crystal report definition, and renaming them would break the report. I keep the printer key names as they are too, because they are looked up in Globales.listaImpresoras. Inside the ticket routine I rename the local x to impresora and the loop index _i to i, since that code is being touched anyway.

Because these are partial classes of one form, every reference across files has to move together. The field is declared in another part of the class. The report-button handler calls the report method. The sale-saving path calls impresionTicket for sucursal values 1, 4, 6 and 7. Several Inicializar call sites and the marcarVentaAtipica call pass the user id, and a comment mentions the old field name. I will search the whole project for each old identifier, comments and designer-wired handlers included, so nothing is left dangling. Any leftover reference would fail to compile, which at least makes a miss loud. The designer may still wire button5_Click by its name, and that handler name stays the same.

For checking, the build compiling is the main guard. Beyond that, I would confirm that the received-orders report over a single date and over a range still shows the same totals text and range text. I would confirm that when there is no data the routine still returns without printing, with the report field set to null. I would also confirm that a ticket still prints for a sucursal value of 1, 4, 6 or 7, and that the authenticated user's id still reaches marcarVentaAtipica.